The IGE report's static-sounding (StatZnd) deformation-modulus figures need to be read in one consistent way. The module-statistics types now live in a different namespace, and the E entry is reached under a new name. In this part of the report model, the E-modulus properties use a bare `E`, which depends on a mix of static imports and older usings. The other half of the class now reads the same statistics through the renamed key. All E-modulus columns (normative, count, max, min, deviation, variation, calculated and safety values) should come from the same module-result entry and build against the current module namespace.

In this file, every StatZnd E property indexes `_ige?.ModuleStatistics` with a bare `E`. That covers NormativeStatZndE, CountStatZndE, MaxStatZndE, MinStatZndE, AverageStatZndE, VariationStatZndE, the 0.85 and 0.90 calculated and safety properties, and the 0.95 calculated property. How `E` resolves depends on what is in scope. The file pulls in `Sybedor.HardRules.Values` and `Sybedor.StatZnd.Calculations.Modules.Dto`. It also statically imports `Common.Data.NormParam` and `Common.Data.SoilProbeParams`, and those probably carry soil-parameter members of their own. An unqualified `E` in a file with that many static imports is fragile. The other part of this partial class reaches the same dictionary through `ModuleResultValues`. Those properties are moving from `CalculatedEModules` to `ModuleResultValues.E`, so the two halves should use one key, spelled the same way.

I will drop the two usings that no longer fit and import `Sybedor.StatZnd.Calculations.Modules` instead, which is where `ModuleResultValues` is referenced from now on. Then I will qualify every index as `ModuleResultValues.E`. I could add a using alias or another static import so that bare `E` keeps working. That would bring back the same ambiguity against `SoilProbeParams` and `NormParam`, though. Writing the type name out makes it plain which E is meant, at the cost of a little length. The static imports stay, since other code in the file probably still needs them. That is worth confirming once it compiles.

How these properties behave otherwise stays as it is. The null-conditional still covers only `_ige`, and the indexer result is still used directly. So an attached IGE without an E entry in `ModuleStatistics` still throws rather than yielding null, as the existing doc comment says. The 0.85–0.95 split in this file and the 0.975–0.99 properties elsewhere now share the key, so they can no longer read different entries. Any other report or model code that still names `CalculatedEModules` or the old Dto namespace also needs updating. I will look for those references across the solution.

A test should build an IGE whose module statistics hold a known E entry. It should then check that NormativeStatZndE equals its mean and that Count, Max, Min and VariationCoefficient pass through. AverageStatZndE should return the standard deviation, as its comment states. Calced085/SafetyK085 and the 0.90 and 0.95 values should match the entry's fields. The 0.975, 0.98 and 0.99 properties in the other half of the class should read from that same entry. With no IGE attached, every property should return null.